When the program is started with QBFFN= on the command line, the named company file should receive the invoices. Today a saved settings file overrides it, for example one with unattended mode off and an empty company path, so the invoices go to the wrong company.

At this point in the load, DoCommandArgs has already run and put the QBFFN= value into FormSettingsBase.txtQBFFn, with chkUnattendedModeEnable set along with it. After that, FormSettingsBase.Logical_Form_Load re-reads the form's saved ini values. Those overwrite both controls, so a saved "chkUnattendedModeEnable=False" and an empty "txtQBFFn=" win over the command line. I could re-run the argument parsing after the load, but that would repeat its other side effects. Instead I save the two values in bUnattended and sMsg before the load, then put them back afterwards. I do that only when UCase(MyCommand) contains "QBFFN=", so a run without that argument still takes the ini's values. sMsg gets reused here, so I should check that nothing needs its earlier content at this point.

The test should write an ini with unattended mode off and an empty txtQBFFn, and reset frmSettingsBase to a fresh instance. It then sets MyCommand to "/QBFFN=<copy.qbw>" and runs DoCommandArgs, LoadOtherFormsB4QB, SetUpAndDOAntiPiracy and QBInit. After one import, the named file should hold the single InvoiceRet and the default store should hold none.